The interop wrappers in Elrevia.Vcl.Design.Interop still declare their class-reference methods (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) against the old Elrevia.Delphi.System layout. That includes an opaque class-reference type name and the TAliasTypeAttribute/TClass pair under that namespace. The runtime library now exposes these directly under Elrevia.Delphi, with a readable class-reference type. These wrappers need to match it so the design-time interop assembly builds again and callers see a sensible type in the public signatures. Behaviour must stay the same.

Each wrapper here is a thin pass-through to TObjectHelper. ClassType forwards `this`, and the static members forward a class-reference `Self`, plus a name, another class reference or a MemberInfo. Every class-reference parameter and return value is typed as Elrevia.Delphi.System.__na21253d601aa31a4612b438b. The return values of ClassType and ClassParent also carry [return: TAliasTypeAttribute(typeof(TClass))], and both of those are qualified with Elrevia.Delphi.System. The odd type name is unclear to any reader of the API. More importantly, the runtime library has moved these types up to Elrevia.Delphi, and the class reference is now called ClassReference. So these qualified names no longer line up with where the types live.

The fix is a straight retargeting. Class-reference parameters and returns become Elrevia.Delphi.ClassReference, and the alias attribute becomes Elrevia.Delphi.TAliasTypeAttribute(typeof(Elrevia.Delphi.TClass)). I keep the fully qualified style the file already uses instead of adding a using alias. That keeps each signature self-describing and consistent with the neighbouring code, and it avoids any ambiguity between a namespace segment named System and the real System namespace. The method bodies do not change at all. They still call TObjectHelper.ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName with the same arguments. The [In] markers on the string parameters stay as they are.

The same wrapper block appears in several other classes, so I edit all of them together, or the build breaks partway. I also change the Match method that takes a component class, which has the alias attribute on a parameter rather than a return value. I also update the exception path that called helpers via Elrevia.Delphi.System.Unit, which now lives at Elrevia.Delphi.Units.System. The unqualified TObjectHelper references here probably resolve through a using directive. I still need to confirm that they bind to the relocated helper and that its overloads accept ClassReference, not the old type.

A test should confirm a few things. The assembly should compile. Through reflection, ClassType and ClassParent should return ClassReference and still carry TAliasTypeAttribute pointing at TClass. At runtime, ClassName, ClassNameIs and InheritsFrom should give the same answers for a known component class as they did before the move.